The main form's borderless window drag depends on its own private user32 declarations. SendMessage there uses the ANSI entry point, an Integer window handle and a by-reference Object lParam. These imports should live in one shared place the project uses, not inside the form. Dragging the window by pressing and moving inside it must keep working exactly as it does now.

Today frm_cbc_main declares ReleaseCapture and SendMessage privately with Declare against "user32". SendMessage is aliased to SendMessageA with hwnd typed as Integer and lParam passed ByRef As Object. The mouse-down path probably calls ReleaseCapture so the clicked control gives up the capture. It then sends WM_NCLBUTTONDOWN with HTCAPTION so the press counts as a title bar press and the window moves until the button is released. Those form-local imports tie the form to a specific native entry point and signature. The Integer handle and the Object marshaling are fragile and do not fit how the rest of the project should reach these calls. So I drop both Declare statements and let the names resolve to a shared User32 definition. I leave a short comment saying where they now come from and what each call achieves. WM_NCLBUTTONDOWN and HTCAPTION stay as private constants in the form, because only this form uses them.

Before building, I still need to check that the shared definitions are visible from the form without qualification. Their parameter types also have to accept what the call sites pass, such as the form's handle and a zero lParam. If they don't, I adjust those calls rather than bring back a local Declare, which would clash with or shadow the shared names. A test should pin down three things: a press-and-move inside the form drags it, releasing the left button ends the drag, and the form still compiles with no duplicate or ambiguous member names.